On devices whose locale writes decimals with a comma, the saved tactic fail data is corrupted. A fractional rest rate is written with a comma, which then clashes with the comma separators when the data is read back. Fractions should round-trip correctly whatever the device locale is.

In PlayerModelManager, GATacticData.ToString joins game_count, rest_rate_count and rest_rate with commas. rest_rate is a float and is formatted with the current culture. On a de-DE device, 0.5 therefore becomes "0,5". When the string is loaded, it is split on ',' and values[3] is parsed with float.Parse, also under the current culture. That yields a wrong field layout. Even a clean "0.5" stored earlier would be misread on such a device. The fix is to pin both directions to CultureInfo.InvariantCulture. Switching to another separator would break data already saved, so I won't do that. Integers need no change, since they are not formatted with a decimal separator.

The same pattern exists in PlayerModel and in the float parsing in Utils, TacticChooser and LMN. Those all need the same invariant-culture treatment so the saved and config data agree. A test should set CurrentCulture to de-DE, seed a fail record holding 0.5, trigger a stage fail, and assert that the stored string keeps a point, for example 0.75. It should restore the culture afterwards.